When a grid's specific rule is compiled at runtime, its framework references are given in lowercase ("system.dll", "system.data.dll", "system.xml.dll"). Where assembly lookup is case-sensitive, the rule probably fails to compile. Rules should compile wherever the program runs.

Right now the compile step sets OutputAssembly to ReglaEspecifica plus nombreGrilla plus ".dll" under rutaLocalAmbiente. It adds the three framework references by lowercase file name and the Manejador.CN dll by full path, then calls CompileAssemblyFromSource with item.CodigoEjecucion. On a case-insensitive Windows file system the lowercase names resolve. Where the compiler matches names case-sensitively, for example possibly under a test or Mono-style runtime, "system.data.dll" would not match System.Data.dll, and any rule that uses those types fails to compile.

The smallest fix is to write the names in their canonical casing: System.dll, System.Data.dll and System.Xml.dll. I could resolve each reference from a type's Assembly.Location instead, but that changes which files get referenced and adds more to the code than this needs. The CN reference and the backslash path joins stay as they are; the separators may deserve their own look later. A test should compile a rule whose source uses System.Data and System.Xml types, check that results report no errors, and check that the ReglaEspecifica dll exists in rutaLocalAmbiente.